In `PhotoPopUp.SaveToLocal`, the variable that holds the full screenshot file path is named `ext`, as if it were a file extension. That misleads anyone reading or editing the save logic. The name should say what the value is, and behavior must not change.

`SaveToLocal` runs only when `m_bytes` is non-null and non-empty. When the platform is the OSX or Windows editor, it builds a path by trimming the last six characters off `Application.dataPath` and appending "/screenshot.jpg". Otherwise it appends the same file name to `Application.persistentDataPath`. In both branches it writes the bytes to that path and returns it. The value is a complete file path, yet in both branches it sits in a local called `ext`. That name suggests something like ".jpg" and invites misuse later.

I'll rename the local to `path` in both branches and leave the expressions, the write and the return untouched. It is scoped inside each branch, so there is no clash. I could also merge the two branches so only the directory varies, but that is a structural change I'll leave aside and keep this a pure rename. Nothing outside the method should be affected, since the name is local. Any test should simply confirm that the returned path and the written file are the same as before on both editor and non-editor platforms.